The section piece tests use the cryptic name `aT` twice, once for a freshly added component and once for a cow's transform. In the same file `T` is also the generic type parameter, so the variable names are hard to tell apart from types. Readers have to stop and work out what each one holds. The wanted outcome is names that say plainly what they refer to, with no change to test behaviour.

The generic helper in SectionPieceTests creates an inactive GameObject, calls `AddComponent<T>()` and stores the result in `aT`. It then passes that to `inSetup`, reactivates the object and returns it. `aT` sits right beside the type parameter `T`, which is confusing. Later, the stampede test loops over five cows and stores `aSection.transform.GetChild(i + 1)` in another `aT`. It then checks that transform's local x position and rotation. The same two-letter name means a generic component in one place and a specific cow's Transform in the other. I'll rename them to `aComponent` and `aCowTransform`, which fits the file's `a` prefix convention. A type-based name like `aTransform` would be less clear than one tied to the cow. This is rename only: every use inside each scope has to follow, including both operands in the `Assert.True` that checks position and rotation.

Nothing functional changes, so no new test is needed. The existing assertions already pin down the behaviour. They must still compile and pass unchanged, including the `mGoalDistance`, `mSpeed` and `mIsAtEnd` checks. Alongside this, an unused `using System.Xml;` is dropped from another test file as part of the same tidy-up.